When two push notifications wait in the tray together, tapping the older one can open the wrong address, because the newer one's details take over. Each notification should open the site and address it was sent for. This matters most when alarms from different sites arrive close together.

On Android, the notification builder makes its PendingIntent with request code 0 and UpdateCurrent. Every notification's intent points at the same activity with ClearTop and differs only in extras. So they all resolve to one PendingIntent, and UpdateCurrent overwrites the extras each time. After a second push, the first notification's tap delivers the second push's site and address. I plan to pass `tick` as the request code so each pending notification keeps its own extras. I'm keeping UpdateCurrent and Immutable as they are. I probably need to check that `tick` really differs between notifications that wait side by side.

The current test pushes one notification, taps it and expects its address. It needs a second, newer push for the other site and address, still unopened beside the first. Then tapping the first must still land on the first address with the main activity on top. This fails under the shared request code and pins the fix down.